The comment beside the line that applies the mute flag to the VLC player on each time tick still carries an internal tracker reference. The comment should keep only its plain explanation, so readers without access to that tracker can follow it.

On every time tick, the handler assigns `IsRtspMute` to `_vlcPlayer.SourceProvider.MediaPlayer.Audio.IsMute`. The preceding comment explains why: `SetNetDeviceMute` only stores the value, so this assignment is where a mute change actually reaches VLC, including during recording. The trailing comment on the assignment begins with a tracker-style prefix, "DOIP-410 Task#5871 - 文档27 -". After that prefix comes the useful part, a note that if sound is muted during teaching, the recorded video has noise in the section after the mute. That prefix means nothing to someone without the tracker, and it clutters the line.

I am dropping only the prefix and keeping the Chinese description, because that text states the symptom the assignment guards against. The executable statement stays exactly as it is, so runtime behaviour does not change and no test is needed. The edit is limited to the comment. Other comments in the project may carry similar prefixes and probably deserve a look, but this change covers only this one.